In SecondaryHeader, the trailing header placed in the star column that follows the grid view columns has the name VehicleMeasures. The name says nothing about its real job and uses PascalCase for a local variable. It should have a clear, conventional name so readers aren't misled.

After the loop adds one header per grid view column, the code creates one more CommonHeader. It puts it in the column at index SecondaryHeadersGrid.ColumnDefinitions.Count and adds it to the children. The comment says the count still equals the grid view column count at that point, so this lands in the star column that is added afterwards. That header only fills the leftover width. The local name VehicleMeasures suggests it carries vehicle data, which misleads anyone reading the layout logic. The PascalCase also makes it look like a type or property.

I'll rename it to fillerHeader, a camelCase local that says what it is. It stays a local and gets no field, because nothing else refers to it. The rename is local to this method, so no other code needs updating, and the column index and the order of adding children stay exactly the same. Behaviour does not change, so existing layout checks should still pass. There is nothing new to test beyond confirming that the star column still gets its header.